The local POI search and the reverse geocoding lookup call a fixed, hard-coded map service host. This means a deployment cannot point them at a different or self-hosted GIS server. Both lookups should use the GIS base address from the client's system configuration.

Two methods in this BLL class build request URLs from a literal host string. One is the POI search that appends Parameter to the CPOIService/clocalsearchjson path. The other is the reverse geocode that builds RGCService/rgc?pt=longitude latitude&service=6. Because the host is baked in, these calls ignore the configured GIS server. When that host is unreachable or replaced, both features break with no way to redirect them short of a rebuild. clsSysConfig already exposes a _Gis value, and I think other GIS calls use it, so I'll prefix the service paths with clsSysConfig._Gis and keep the rest of each URL, including the timeout and header settings, unchanged.

The edge case is the slash. I concatenate the path without a leading slash, so _Gis needs to end with "/". I should check how _Gis is loaded and what existing config values look like. A test should confirm that both requests go to the configured base plus the same paths and query strings as before.